The request-status "failed" state is misnamed. Callbacks set it when the server has answered and the result is ready to act on, including for successful outcomes. Readers take it as meaning an error. The state and its checks should be named for what they mean, "done", across handlers and tests, so the code says what it does.

In the account callback handler, Update checks RequestStatusManager.IsFailed for RegisterRequest and for SyncPhoneNumRequest. It then resets the request to idle where needed, logs out on the index screen, or raises the single-button dialog. The packet callbacks set this same state when certain results have arrived. For example, ReliveRequest is set before the code even checks whether the return code is success. The state therefore really means "answer received, handle it once", and the name IsFailed misleads anyone reading the consumers.

I'll rename the state to done rather than add a separate success state, because the consumers' behaviour is correct and only the naming is wrong. In this file the conditions and what follows them stay the same. Every IsFailed and SetFailed call site has to move: the map page, daily bonus, level detail, badge dialog, chat window and callbacks, plus comments that speak of failure, and the tests. The tests should still pin the state after a refused exchange or a PvP begin, now asserted through IsDone.